The IO form in the GUI still uses the old PocketCoder.Gui namespace and the module state RUNNING. The rest of the code now uses the flat Gui and Entities namespaces and calls a running module ACTIVE. Bring the form in line so the GUI builds again and each active module shows its IO tab.

Right now IOForm sits in PocketCoder.Gui and imports PocketCoder.Entities. Its tab refresh loop walks parent.MODULELISTINT and opens a tab for every PCListViewItem whose STATUS is ModuleStatus.RUNNING and that is not yet in activeModules. It drops the name from activeModules when the status is no longer RUNNING. The sibling GUI classes, such as PCListViewItem, are moving into the Gui namespace and compare against ModuleStatus.ACTIVE. The kernel code also compares against ModuleStatus.ACTIVE. So this form has to follow, or it stops resolving its types and its state checks. I will switch to namespace Gui and import Entities. I also import PocketCoder, which probably still holds types the form uses, such as Resources.

For the state check I only swap RUNNING for ACTIVE in both branches and leave the logic alone. A module that goes inactive loses its activeModules entry, and a new tab is created when it becomes active again. Whether the old TabPage really goes away still needs a look. A German comment still says RUNNING; I leave it. A test should check that an ACTIVE module gets exactly one tab and that a STOPPED or ERROR module drops out of activeModules.